The configuration screen misbehaves on machines whose regional settings write decimals with a dot, for example English (US). The decimal fields on that screen, such as the fuel maximum pressure or the oil minimum sensor voltage, should show and send the same values whatever the machine's culture is. A user who types "8.25" and sends it should read "8.25" back from the logger, and "4,5" or "4.5" should both display as "4.50". Results must not depend on the operator's locale, because the hardware settings would otherwise be silently wrong.

The field formatter in the configuration form, Formatar_campo_decimais, turns every dot into a comma and then calls Convert.ToDouble with the current culture. That only works when the culture uses a comma as its decimal separator, as pt-BR does. Under en-US the comma is read as a group separator, so "4.5" becomes 45 and the displayed value is wrong. The code that packs the values for the device calls float.Parse on these strings without naming a culture, so it has the same dependence. I plan to do the reverse: turn commas into dots and parse with CultureInfo.InvariantCulture. Displayed text already uses the dot after formatting, so the invariant culture matches what the user sees. The device-side parse of the fuel fields also changes to the invariant culture and multiplies by 100 before rounding. The remaining fields in that packing code still need a look so that they match.

I am pinning this down in the tests. The formatter test should run the same inputs, "4,5", "4.5" and an empty string, under both pt-BR and en-US, expecting "4.50" and "0.00" in each. The existing integer case with zero decimals should keep working. The round-trip test should switch the thread culture to en-US, open the settings with F5, set txtCombMaxBar to "8.25", send it, reopen, and check "8.25 0.75". That shows the value came back through the logger correctly and that the untouched oil field kept its earlier value.

One edge case is input that mixes separators, such as "1.234,5". With the replacement it becomes "1.234.5" and will not parse, so it probably falls into the existing catch. I accept that, since these fields hold small values with no thousands separator.